In FingerManager, the loop variable that walks the IColliderController components in both SendEventToCollider overloads is called tColliderMsg. The name reads like a message object or a leftover prefix, not the component that gets the touch callback. That makes the dispatch code harder to follow when someone reads or changes how touch phases reach collider controllers. The variable should be renamed to something that says what it is, with no change to behaviour.

Both overloads gather every MonoBehaviour on the collider's GameObject that implements IColliderController. They then switch on the TouchPhase and call OnTouchDown, OnTouchDrag, OnTouchUp or OnTouchCancel on each one. The only difference between them is the Moved case. The overload without event args passes null to OnTouchDrag, and its comment already warns about that. The overload with TouchEventArgs forwards eventArgs. The variable tColliderMsg makes each object in the loop sound like a message when it is really the component receiving the callback. The unclear "t" prefix adds nothing.

I'll rename it to receiver in both loops, since the comment above the first loop already says each matching component "receives the event". I thought about going further: merging the two overloads into one with an optional eventArgs, or cleaning up the mixed tabs and spaces in the switch bodies. Either would turn a naming cleanup into a behavioural or whitespace-heavy change that is harder to review. I'll leave both as they are. The parameter names (theCollider versus _collider) also differ, but renaming parameters is a separate matter.

The variable is local to each foreach, so nothing outside these two loops can refer to it, and no other file needs to change. Nothing about which components are found, their order, or what is passed to OnTouchDrag changes. Existing tests around touch dispatch, if there are any, should pass untouched. A check worth keeping is that each phase still reaches the matching callback, and that Moved still passes null in one overload and the given args in the other.